Every test method in the suite begins with a short code before the real name, such as M1_, A2_, B1_, I3_, T2_ or G8_. The codes add no meaning and go stale whenever tests are reordered, added or removed. They also clutter test runner output. The test names should be just the descriptive Spanish phrase, with no behavior changes to the tests themselves.

Right now each [Fact] in MenuTests is named with an ordinal code and then a descriptive phrase, for example M1_PrimerInicioEscribeCerosYCadaInicioMuestraElArchivo or M4_VideoConRecompensaSumaCienUnaVezPorVideo. The same pattern runs through AjustesBromaTests (A1, A2, B1), MisItemsTests (I1–I3), TiendaTests (T1–T3) and JuegoTests (G1–G8). The letter only repeats what the class name already says. The number fixes an order that xUnit does not use to order tests anyway. The descriptive part already tells what each test checks, so I strip the code and keep the phrase exactly as it is. Renumbering or moving the codes into traits or comments would keep something nobody needs.

Only the method names change. Bodies, attributes and helpers like Partida, EnMisItems, EnLaTienda and Jugando stay as they are. Xunit finds tests by reflection, so nothing should call these methods by name. Still, I need to check whether any filter, CI script or document refers to a prefixed name, and check that no two names in a class now collide. No new test is needed. The suite should find and pass the same set of facts under the new names.